In the refuel block of CruiserLevelManager, the local `carroom` doesn't follow the camelCase used by its neighbours. In the audio synthesis code, `out2` and `prevNoise` don't describe what they hold. Rename them so the code reads clearly, with no change to refuelling behaviour or the generated sounds.

In the refuel step of CruiserLevelManager, the per-frame drain is `RefuelRatePerSecond` times `Time.deltaTime`. The space left in the tank is `MaxFuel - CurrentFuel`, and `DrainFuel` is called with the smaller of the two. That space is held in `carroom`, which is all lowercase, while `drainPerFrame` and `actualTransfer` beside it are camelCase. I'll rename it `carRoom`. It is a local used only in the `Mathf.Min` call, so nothing outside the method is affected. The arithmetic and the `actualTransfer > 0f` check stay exactly as they are.

In the sound generator, `out2` is the tanh-saturated tone, so `clipped` fits better. `prevNoise` is not a previous sample. It is a slower one-pole smoothing of `noiseState`, so `slowNoise` describes it. Every use of each name changes together and the coefficients stay the same. Tests should confirm the fuel transfer is unchanged, and that the horn clip and the pour clip, the latter built from fixed seed 505, are sample-identical to before.